Tests that continue a saved game each build the save by hand, setting a long list of stored values one by one. The ending test's list is long and easy to get out of step with what a real save contains. Tests should start from a standard level-1 save and state only the values that differ.

Right now the ending test calls Fresh() and then sets thirteen PlayerPrefs keys itself. Only AP 200, System 19, Big 19 and Bat 1 matter to it. The rest are ordinary level-1 values: HPMax 100, Level 1, NeedExp 30, enemy stats, Stamina 100 and Camp 2. Keys like DP, EDP and StockM are not set at all. A new hand/stock test needs the same kind of seed, so copying the list again would make things worse.

I'll add one shared helper that writes a full level-1 save, probably matching what GameManager.Save stores (that still needs a look), and applies overrides by key. The catch is types: some keys are floats and some are ints. The helper keeps a list of the float keys and casts everything else to int. The ending test should still reach the ending with its four overrides. Its remaining values match the defaults, so its behaviour should not shift.